The agenda's date navigator handler no longer compiles. The TipoPeriodo enumeration has been renamed to readable names, and this handler still refers to old members for the multi-day and single-day period types. Selecting days in the navigator should keep filling the filter panel with the matching period type under the new names.

When the navigator selection covers several days, the handler passes SelectionStart and SelectionEnd minus one day to pnlFiltroMultiple.EstablecerFechasPeriodo, tagged as TipoPeriodo.MultiDia. Otherwise it calls SeleccionarPeriodoEquivalente and passes the panel's current PeriodoFechas, falling back to TipoPeriodo.Dia when that is null. The enumeration now uses names such as EsteMes, EsteAño and Personalizado, so MultiDia and Dia probably no longer exist. Elsewhere the scheduler already compares PeriodoFechas against Personalizado to pick the view for a custom range. That makes Personalizado the right tag for a multi-day navigator selection; anything else would not reach that branch. For the single-day fallback, Hoy seems to be the nearest equivalent of the old Dia, but I should confirm it in the enum.

The one-day subtraction on SelectionEnd stays as it is. A test should check two things. A range of 3 to 5 March should reach the panel as 3 to 5 with Personalizado. A single day with no period set should reach the panel as Hoy.